The Messages class exposes two public static methods named gde and gdd. The names say nothing: one writes the default strings to a logger, the other applies a translation table. They need descriptive names so that callers and tests read clearly and stay maintainable.

Today gde walks the Defaults dictionary and calls logger.AddEntry with KeyPrefix plus each key and its value. gdd builds an updated dictionary from texts and then runs the supplied translate function over each name in Defaults. Neither name hints at this. I am renaming them WriteDefaults and ApplyTranslations. I am leaving the signatures and bodies unchanged, so behaviour stays identical and the change is purely about naming. I prefer a straight rename to adding wrappers or obsolete aliases, because the opaque names have no value worth keeping.

The same cleanup is also running across other classes, such as the helpers LanguageManager calls and the entry members FilterDialog reads. Every caller has to switch to the new names, and the FoundationTests round-trip test needs updating. I should search the rest of the project for other call sites of gde and gdd. The existing test already pins the behaviour. It writes the defaults, applies a "Ja" translation, asserts that Messages.Yes changed, then restores the original value.